Four test classes (MainMenuTests, EndlessTests, ArsenalTests and ShopTests) each keep their own private copy of the "a/b:UILabel,TweenScale" tree-building helper. The copies have drifted: they try different assemblies when resolving component names. There should be one shared helper that all of them use, so the spec format behaves the same everywhere.

Each test class defines its own static Tree that splits each spec on ':' and adds components by type name. The copies differ. ArsenalTests and ShopTests look only in "Stubs". EndlessTests also tries the "UnityEngine." prefix. MainMenuTests additionally falls back to the "Game" assembly, so it can attach game scripts. MainMenuTests also finds or creates the path through its own At helper, while the others walk the '/' segments inline using Make. A spec that works in one class can therefore fail in another.

I'll move a single protected static Tree into GameTest and delete the four copies. It takes the widest type fallback, Stubs, then UnityEngine in Stubs, then Game, so no current caller loses a type it resolved before. The path walk is done inline: it reuses an existing child found with transform.Find, or creates one with Make. I'm not moving At, because other MainMenuTests helpers probably still use it. One edge case: an unresolved name still passes null to AddComponent, as it did before. The existing tests in all four classes should keep passing. I'd also add a test where two specs share a prefix, to confirm the shared node is reused rather than duplicated.